The commissioning view model no longer builds against the updated shared libraries. The dialog-result, runtime-option and parameter-attribute names it uses have been renamed or retyped there, and several of its namespace imports point at things it does not need or that have moved. I want it to compile against the current libraries with the same behaviour as before. Confirming the login dialog must still let the user in, and cancelling it must still report "login canceled". Clonable parameters must still be flagged, and the firmware safety and OEM checks must keep reading the same runtime information.

Right now the view model opens the login dialog and treats any answer other than DialogResult.Primary as a cancellation: it logs AccessDenied with LoginCanceled and shows an error message. It also marks parameters as clonable by OR-ing ParameterAttributes.IsClonableParameter into ParameterInfo.Attributes. On connection it reads RTOptions.ocIsSafe to decide whether to call UpdateFirmware. Later it reads RTOptions.ocOEM, and if the returned string is not empty it closes. None of these names match the libraries any more, so the file fails to build. Sibling view models are failing in the same way, with DialogResult.OK, RTOptions.SnapshotInfo and TargetOperation.online among the broken names.

The dialog base now exposes a Result whose default is DialogResult.None, and the confirming answer is DialogResult.Ok. So the login check becomes "not Ok". A user who closes the dialog without answering still gets None and still goes down the cancel path, which is what I want.

The runtime options have new names: IsSafe and OemInfo. I need CommMasterTypes imported, since that is probably where RTOptions lives now. I rename the options rather than wrapping them in a compatibility shim, because the other view models are moving to the new names too, and a shim would just keep the old names alive. The isSafe handling stays the same, a byte where non-zero means call UpdateFirmware, and so does the non-empty sanity-result check. I still need to look at whether OemInfo returns the same shape of object that ocOEM did, because oemInfoObj is consumed further down.

ParameterInfo.Attributes now appears to be a plain ulong, while ParameterAttributes is still a typed enum. The compound OR therefore needs an explicit cast to ulong. I cast at this call site instead of changing the property type, because that type belongs to the library. The flag bit itself does not change.

While I am in the file, I drop the imports that are no longer used or whose namespaces have gone: the Communication and DownloadableMedia namespaces under Commissioning, Data, Evaluation, Targeting.Communication, Targeting.NetCore and Services.Models. After that I need a full build to confirm nothing still depended on them.

Tests should pin down four things. Cancelling or dismissing the login dialog produces the LoginCanceled error, and only an Ok result proceeds. Clonable parameters end up with the IsClonableParameter bit set in Attributes. A target reporting IsSafe as a non-zero byte triggers the firmware update. A non-empty result from reading OemInfo closes the view.